Some local variables in the enemy line-up generation and the card-slot setup code have numbered names, such as `_enemyMasterList3`, `_cardSlot2` and `_cardSlot3`. The names say nothing about what the variables hold. They also mean different things in different methods: `_cardSlot2` is the enemy's slot in one place and the player's slot in another. Anyone reading or changing deck setup can easily use the wrong slot. These locals should be named for their role: line-up, enemy slot, ally slot, selection slot. Gameplay, saved data and log output must stay exactly as they are.

Right now the enemy master list is built up in a local called `_enemyMasterList3`. Each mana band is filtered into `_selectedList`, shuffled, and its first entry is appended. The run closes with the fixed ids 49 and 50, and then the list is assigned to the field `_enemyMasterList` and saved under the key "enemyMasterList". Nothing here explains the "3", and a reader could take it for one of several competing lists. It is simply the opponent line-up being assembled.

The card-slot code is worse. In the setup method, `_cardSlot2` is taken from `_cardContainer2`, gets characterType 3 and the opponent's starting mana, and so is the enemy's slot. `_cardSlot3` there is the selection container's slot: characterType 2, slotID 2, mana 10, selected mode. In the later method that finalises the starting deck, `_cardSlot2` comes from `_cardContainer` and receives the player's chosen cards plus the weight-deck filler. So it is the ally's slot. `_cardSlot3` there is the enemy slot from `_cardContainer2`. The same name points to opposite sides depending on the method. That is exactly how someone ends up adding cards to the wrong deck.

I'll rename only the locals, naming each for its role: `_lineUp` for the list being built, `_enemySlot` for the slot from `_cardContainer2`, `_allySlot` for the one from `_cardContainer`, and `_selectSlot` for the selection container's slot. I could also rename fields such as `_cardContainer2` or `_enemyMasterList`, since they share the numbered style. But `RockManager` is a partial class, and those fields are probably used in other parts of it or by other scripts. They may even be wired up in the Unity inspector. Renaming them would spread the change much further for the same gain, so they stay as they are.

A few details need care. The first method already has a local `_cardSlot` used for the player's slot in a nearby block. I need to confirm that `_enemySlot` and `_selectSlot` don't clash with anything in the same scope. The same goes for `_allySlot` and `_enemySlot` in the later method. The read of the opponent's first card, `_stockDeck[0]`, must keep reading from the enemy slot after the rename. The comment saying it throws on an empty deck still describes it correctly. The save key "enemyMasterList" is a string and must not change, or saved runs would stop loading. The debug print text "_cardSlotScript._stockDeck.Count" is also just a string. I'll leave it, since only identifiers are in scope, even though its label is a little stale.

Nothing outside these methods should need to change, because all the renamed names are method locals. Still, I'll do a project-wide search for the old names to make sure none of them is shadowing a field I've missed. The existing comments about tier shuffles and fixed final opponents still read correctly with the new name.

For verification, the project has to compile without new warnings. A fresh run should produce a line-up with the same structure as before: one pick per band, then two from the final band, then 49 and 50, saved under the same key. Starting a match should show the opponent slot with characterType 3 and the opponent's starting mana. The selection slot should have mana 10 in selected mode. After confirming the starting cards, the player's deck should hold the chosen cards padded up to eight from `_weightDeck`, and the enemy slot should be untouched apart from its font setup.